The reboot-detection check that decides whether the agent installer must ask for a restart is barely tested. Today only a pending Windows Update service is exercised. The other signals it is meant to honour have no coverage: a non-zero UpdateExeVolatile value, a RunOnce entry (which the SuppressRunonceCheck setting should be able to silence), and a pending computer rename. A regression in any of these would make the installer either force needless restarts or skip needed ones. Each signal needs its own test, and each test should leave the registry as it found it.

Right now SystemUtilTests keeps one TestRegistry as a field for the whole class and disposes it in an overridden Dispose before calling base.Dispose(). That works for its single test, APendingWindowsUpdateServiceRequiresAReboot. It fits poorly once several tests each write different keys and some also want to assert what happens before anything is written. The other test classes I'm adding in this round use a using block around TestRegistry inside each test. I'll follow that pattern here, drop the field and the Dispose override, and let BundleTest handle its own cleanup.

I want one test per signal SystemUtil.IsSystemRebootRequired reads. For UpdateExeVolatile, I assert false first with nothing written, then false with "0", then true with "1". That pins the "unless zero" rule rather than just "value present". For RunOnce, a Setup entry has to make it true. Then setting AgentBA.Model.MsiVariable_SuppressRunonceCheck to "1" has to turn it false again, so the suppression is proven to override a real entry. For the computer name, I write ActiveComputerName as OLD and ComputerName as NEW so the pending-rename comparison sees different values. The existing Windows Update test moves into its own using block and otherwise stays the same.

A few edge cases still need a look. The baseline Assert.False in the UpdateExeVolatile test runs before any TestRegistry is created, so it depends on the environment already reporting no pending reboot. I should confirm that holds wherever these tests run. The suppress flag is set on the shared AgentBA model, and I'm assuming it gets reset because the constructor calls Start("/quiet") for each test. I should check that this really gives a fresh model, or the flag could leak into the other tests.